On the valve control screen, two things go wrong with the target position. Releasing the Up or Down button sends a position command even when the valve is not under Modbus control, where it should not. Also, when a target outside the allowed range is entered, the pending value and the text box keep showing the raw entry instead of the clamped target actually used. Both should behave correctly.

Today the setters for _upIsPressed and _downIsPressed call SendNewPositionCommand whenever the flag goes false, whatever control method the valve reports. The TargetPosition setter handles steps while a button is held by only updating the target, and relies on the release to send one final command. That release path does not check the control method, so a valve running under a local 4–20 method still gets a position write. I'll gate the release on _valveConfigurationViewModel.ControlMethod.OriginalValue.IsModbus(). I use OriginalValue, the method read from the device, not a pending edit, because that matches what the setter already reads. This is probably the same Modbus check the rest of the setter uses to decide whether to send at all.

Second, the setter assigns PendingTargetPosition and TextBoxTargetPosition from value before clamping against TargetPositionMin and the upper bound. So an out-of-range entry shows up as pending even though _targetPosition holds the clamped number. I'll move both assignments to after the clamp and set them from _targetPosition. The Gen1 rounding still happens first. Tests should pin down three things: release under a non-Modbus method sends nothing, release under Modbus sends exactly one command, and an entry below the minimum leaves both displayed values at the minimum.